The channel B amplitude readout under the cursor is wrong. When I click on the waveform, channel A shows the sample under the click, but channel B reads from a position the click never sets, so its voltage value does not match the trace. The clamp to the screen range also does not protect channel B's lookup. Both channels should sample at the clicked X, each with its own scaling. The fields of `CursorCoords` also need to go back to the short names that the rest of the display code reads, so the project builds consistently.

The cursor routine turns a mouse click into screen coordinates and stores them in `pntCoordCursor`. Only the A-side X and Y fields are set, from `X_Y.X * devX` and `ScreenH - X_Y.Y * devY`. From that single X it computes both channels' time values (or Hz in FFT mode) into `coord_Cursor`, each channel divided by its own `ScalingAX` or `ScalingBX`. It then clamps the A-side X to the range 1 to 511 and uses it to index `tmpBuf_A`. Channel B is different: its lookup indexes `tmpBuf_B` with the B-side X field of `pntCoordCursor`, and nothing in this routine writes that field.

So channel B's sample comes from whatever that field already holds. That is probably zero or a stale value, and it is never clamped. The time conversion already treats the click X as shared by both channels, since `coord_Cursor`'s B time is built from the A-side click X. The amplitude lookup should do the same. The fix is to index `tmpBuf_B` with the clamped click X divided by `ScalingBX`. I could write the click X into the B-side field as well and clamp that too. But that keeps two copies of one value that can drift apart, and it is not how the time path already works. Reading the one clamped value keeps the two channels in step by construction.

Separately, the struct's fields carry long descriptive names: `XPositionA`, `YValueA`, `XLabelA` and their B versions. Other code that reads the cursor values and label strings probably uses the short names (`xA`, `xB`, `yA`, `yB`, `Xa`, `Xb`, `Ya`, `Yb`). I'm changing the struct to those names and updating every use in this file. That covers the cursor computation, the delta function that subtracts two cursors, the ns/us/ms and uV/mV/V label formatting, and the FFT frequency readout. Callers in other files still need checking so they all agree. The constructor keeps its parameter order `_xA, _xB, _yA, _yB, _Xa, _Ya, _Xb, _Yb`, and each argument goes to the matching field exactly as before.

On edge cases, the clamp runs after the time conversion. The time readout still reflects the raw click, and only the buffer index is limited. With the shared clamped X, the B index is at most 511 / `ScalingBX`, so `tmpBuf_B` needs more than that many elements. The same condition already applies to A. A comment says zero or negative scalings are forced to 1 before use. I should confirm that is true for `ScalingBX` on this path, since a zero divisor in the index would be bad. The existing nudge of a sample equal to 127 upward by one still applies to both channels.

Beyond the rename, no formatting thresholds, rounding digits or unit strings change. The delta function still negates the voltage differences, and its branches keep choosing between ms/us/ns and V/mV/uV the same way. The FFT branch still reads `xA` for cursors 0 and 2 and `xB` otherwise.

A test should fill `tmpBuf_B` with distinct values and click at an X inside the range. It should assert that channel B's microvolt value equals the sample at `(int)(X / ScalingBX)` times `Volt_B_DIV` times 2000000 / 256. A second case should click beyond 511 (after `devX`) and check that B uses index `(int)(511 / ScalingBX)` without throwing. A third should use different A and B scalings, so that the two channels index different positions from the same click.